The project-change warnings that this handler raises, about the speaker switching to USB2 on Linux-series models and about a deleted user-defined protocol 4 external device ID, are tagged with an older, inconsistent `ProjectDialog` value. The other change-process handlers tag their warnings with a uniform set of dialog identifiers. These two warnings should use the same project-settings identifier so that they show up against the right dialog, the same way sibling warnings do.

Today the two warnings here build a `WindLDR.MessageHandler.Error` with `Severity.Warning`, `ErrorCategory.DataError` and `ProjectDialog.ProjectProperty` as the dialog tag. One is for the speaker falling back to `ProtocolSettingUSB2` on Linux-series OI types. The other is for `UserDefinedProtocol4` in the host interface network list. The related handlers are switching from names like `ProjectSetting`, `Project`, `Security`, `FileTransfer` and `ProjectDialog_DataLog` to uppercase identifiers such as `PROJECT_SETTINGS`, `USER_ACCOUNT`, `FTP_TRANSFER` and `DATA_LOG_SETTINGS`. `ProjectProperty` is one of the old names. Both warnings concern project settings, so `PROJECT_SETTINGS` is the natural match. It is also what the sibling files use for their external-ID and project-setting warnings.

I only change the dialog argument. The message text, severity, category and the add to `CharMessageLst` stay the same. I still need to check whether `ProjectProperty` is used anywhere else, or whether it is removed from the enum. I also need to check that whatever consumes the dialog tag routes `PROJECT_SETTINGS` to the right dialog. A test should check that both warnings carry `ProjectDialog.PROJECT_SETTINGS`.